This file fails to build because `EcucAbstractReferenceValueSubtypes` is a type, not a namespace. The same problem hits other `...Subtypes` imports across the domain model. The file should compile again, and the short names of the nested subtypes it uses should still resolve unqualified.

Right now the file pulls in `torneTec.SystemDesk.DomainModel.AUTOSAR.ECUCDescriptionTemplate.EcucAbstractReferenceValueSubtypes` with a plain namespace `using`. Since `EcucAbstractReferenceValueSubtypes` is a class holding nested subtype classes, the compiler rejects that directive: a namespace import cannot name a type. Every unqualified reference to those nested subtypes in the file then breaks too. The other option is to qualify each reference as `EcucAbstractReferenceValueSubtypes.Something`. That adds noise all through the file and changes far more than the import. A `using static` directive on the containing class brings its nested types into scope by their short names, so the rest of the file can stay as it is.

One thing I still need to check is whether a nested type name now clashes with a type of the same name reached through the file's other namespace imports. If one does, the reference becomes ambiguous and needs qualifying. The same swap from namespace import to `using static` applies to the other `...Subtypes` imports, such as `EcucReferenceValueSubtypes`, `SdgContentsSubtypes` and `ViewMapSubtypes`, wherever they are imported. The real test is that the solution builds and each short name still binds to the same nested type it meant before.